The load/save worker is hard to read because its local names say little or mislead. The queue is `LoSeQ`, the registry key for the current user is called `startup`, the app's state key is `myApp`, and many values are named `co`, `of`, `s`, `b`, `t`, `cls`, `cflf` or `ms`. One `ms` is not even a stream. `of` also means two different things in two methods. I want these names to say what each value holds, matching the same cleanup in the network, downloader and startup code. Behaviour must not change: the same registry values, file names and commands as today.

Right now `LoadSave.Run` takes its queue as `LoSeQ`. It opens `Registry.CurrentUser` into a variable called `startup`, which suggests the autostart key when it is really the current-user root. It then creates the `Software\VelmeZo\TALVERIO\State` subkey as `myApp`. The loop dequeues commands into `com` and branches between load, offline load, closing and save. Inside those branches the short names stack up: `of` for the offline load command, `s` for the result of restoring brightness, `co` for the save command, and `c` for the serialized setup. In `loadOffLine`, `sizeb` and `b` are byte buffers, `of` is reused for the dictionary of offline files, `t` is a parsed schedule, and `cls` and `cflf` are the wrapped schedules and files. In the schedule loader, `ms` holds a deserialized `Imm`, not a MemoryStream, which is the most misleading name of all.

There is no functional bug to fix. The need is readability, and consistency with the renames happening in the same pass elsewhere. The network sender gets `body` and `respData`, the downloader gets `command`, `file`, `onDisk` and `fetched`, and startup gets `loadSaveQ`, `statQ` and `pipeQ`. So I name the parameter `loadSaveQ` to match what startup passes. The registry keys become `currentUser` and `state`, since the subkey path ends in `State`. The other locals become `offline`, `restored`, `save`, `setupImm`, `sizeBytes`, `jsonBytes`, `files`, `offlineSchedules`, `offlineFiles` and `imm`.

A few choices are forced by the scope. I cannot call the parsed schedule `schedule`, because the lowercase `schedule` is the type whose `Ensure2` and `FromImm` are called in the loader. Using it as a local could cause confusion or clash with that type. I use `scheduleVar` instead. In the load branch, `setup` is already a local, so the serialized value in the save branch becomes `setupImm` rather than anything closer to it. `imm` against the type `Imm` is fine because C# is case-sensitive. I need to check that `state`, `save` and `offline` do not shadow anything else inside `Run`.

While touching these lines I also drop some redundant casts. `(string)` on `GetFile()` and `GetId()` is probably a no-op because those accessors most likely return string already; the compiler will tell me if not. The `(object)` casts on the `Watchdog` and `Logs` writes do nothing, because `RegistryKey.SetValue(string, object)` accepts the value as object anyway. The extra parentheses around `bf.Deserialize(fs)` also go. None of this changes which overload is chosen or what is stored.

Everything visible to the outside has to stay the same. That covers the value names `Setup`, `Watchdog` and `Logs`, the `settings_` file naming with `:` replaced by `;`, the write to `.tmp` and then move, the `Deb.die` messages, and the structure of the offline command sent to `dispQ`. The parameter rename does not affect callers, because C# passes these arguments by position. Startup is renamed in the same pass anyway.

Since this is a pure rename, a test should pin down that behaviour stays put rather than test anything new. First, saving a setup should write the `Setup` binary value under the `State` subkey, and loading it back should give an equal `Setup`. Second, saving a setting should write `Watchdog` and `Logs` with the same values as before and produce the same file name. Third, loading an offline update file should still put one load-save offline command on `dispQ`, with file offsets equal to `jsonsize + 10` plus each entry's offset. A clean build is the main guard here, with a quick manual run of offline load as a check.